The job-data code in MuxJobs is cluttered with noise: a cast that does nothing when reading a job's MuxMode, and several small lookup and "exists" helpers that declare a local, set it to false, overwrite it and then return it. It all works, but it reads as if something subtle is going on when nothing is, and it slows down anyone trying to follow how jobs and their video, audio, subtitle and XML rows are found. I want these helpers written plainly, with exactly the same results for every job number and row number.

Today the method that decides whether a job is complete reads the mode as `(int) Job(jobNumber).MuxMode` and switches on it. The four checks, VideoExists, AudioExists, SubtitleExists and XmlExists, each declare a bool set to false, fetch row 1 through VidRow, AudRow, SubRow or XmlRow, assign the result of a null, DBNull and empty-string test to the bool, and return it. The row helpers Job, AudRow, SubRow, VidRow and XmlRow each put the result of the matching typed-dataset Find call into a local and then return that local.

None of this is wrong. The problem is readability. The false initialiser in the Exists methods is never seen, because it is overwritten two statements later with only the row fetch in between. The locals in the row helpers add a line and a name but no meaning. The cast on MuxMode suggests the column might be some other type. Elsewhere the job row's MuxMode is assigned `0`, so the property takes an int. I still need to confirm in the generated DS_MuxJobs class that the column's property type is int and not something like short or object. Only then does dropping the cast compile and leave `mode` identical.

The way to do it is to return the expressions directly, not to restructure. I could fold VideoExists and the others into one generic helper, or replace the `!=""` tests with string.IsNullOrEmpty. But those change the shape of the code and, in the second case, the kind of check. They go beyond a tidy-up. Keeping each boolean expression exactly as it is keeps the evaluation order: `vr!=null` is tested first and short-circuits, so IsVideoFileNameNull is never called on a null row, and the typed-property getter is only reached once the DBNull test has passed. Returning the Find result directly returns null for a missing key, the same as before.

The comment above the mode line says that a missing job row makes Job return null and the line throw. Removing the cast does not change that. The dereference happens in the same place and in the same way. I'm keeping this change strictly about readability. That null case probably deserves its own look rather than being mixed in here.

The same kind of cleanup fits the callers in other files. Magic combo indices and mode numbers give way to the MuxModes values. A grid key that is already in a local gets reused instead of converting the cell again. NextMuxJob is not called a second time when its value is already held. A redundant ConfigStruct cast goes, declarations are merged with their first assignment, and the underscore-prefixed `_exitCode` local is renamed. Where a call is replaced by a held value, I need to check that the value was taken from the same call just before, so nothing that depends on calling it twice is lost.

A test should pin down each Exists method across its four cases: no row for the job, a row whose file name is DBNull, a row whose file name is the empty string, and a row with a real name. Only the last should return true. Job and each row helper should return the matching row for a present key and null for an absent one. The completion check should give the same result for each MuxMode value as it did before.